Many small forms each open their own MySQL connection, build a command, add parameters one by one and fill a table or run an update. The form that looks up articles and adds one to a lot does this twice. The same boilerplate is copied in every form, so a change to how the app talks to the database means editing each copy. I want these forms to go through one shared way of running a parameterised query. Behaviour must stay the same: the search still fills the grid, and the chosen article is still added to the lot with its quantity.

Right now Busc_list_Art_lote does the MySQL work itself. Button1_Click opens a MySqlConnection from Form1.dbCon.ConnectionString. It runs a LIKE search on articulos.descripcion with "%" & que.Text & "%" as @q, fills a DataTable through a MySqlDataAdapter and binds it to DataGrid1. Button2_Click does the same kind of thing for the INSERT into lotes. It takes @lote from listart.cod.Text, @art and @desc from the first two cells of the current grid row, and @cant from cantidad, which is set to "1" first if it is empty. After that it calls Form1.showgrid_lote_list_art. The other forms repeat this block almost word for word, which is why I want one place for it.

The plan is to route both calls through Form1.tabla_sql. It takes the SQL text followed by name/value pairs and returns a DataTable. For the SELECT I bind the result straight to DataGrid1. For the INSERT I call it and ignore the result. I prefer one helper for reads and writes over separate fill and execute helpers. The other forms use it both ways too, and the call sites stay one line each. Once no MySql types are left in the file, the Imports MySql.Data.MySqlClient line can go. Before I rely on it, I still need to confirm that tabla_sql opens and disposes its connection for every call, and that it runs INSERT and UPDATE correctly when there is nothing to read. I also need to check that it pairs arguments strictly in name/value order, because the INSERT passes eight arguments.

The guard before the insert and the empty-quantity default stay as they are. Values remain parameters, so a quote in a description or in the search text still works. A test should check three things. The search returns only articles whose description contains the typed text, ordered by id. Adding an article writes one lotes row with the right id_lote, id_articulo, descripcion and quantity, and the quantity is 1 when cantidad is blank. The lot grid refreshes afterwards.